Two interactions in the trend graph misbehave. If the user zooms into the time axis and then picks a new time range, the new span should be the one the axis keeps, and the zoom should be dropped; the range must not be lost to the zoom. In the background gradient editor, dragging one colour peg past its neighbour should leave a gradient whose colours and positions are still in ascending order, with the dragged colour landing where it was dropped. Both need regression tests.

The test class already builds a trend view with StepTrend(out form) and tears it down with Close(view), so the time-range case fits that pattern. I take the first graph's xAxis as a TimeAxis, zoom into it with ZoomIn(0.2, 0.5), then call SetTimeRange with 42 seconds. The outcome I want pinned is that ZoomLevel is back to 0 and that the Unzoomed scale, cast to ScaleTime, reports a SpanSoll of exactly 42 seconds. Checking the unzoomed scale, not just what is on screen, is what catches a range being written only into the zoomed layer and then thrown away. How SetTimeRange treats an active zoom in the axis code still needs a look.

For the gradient editor I can't move a real mouse in a unit test, and the mouse handlers are protected. So I derive a small helper from GradientEditControl that calls OnMouseDown, OnMouseMove and OnMouseUp with the left button. At a size of 200 by 50, the bar starts at x 6 and spans 188 px, and the pegs sit below y 31, so y 40 hits a peg. Red at 0.25 is at 6 + 47, and 6 + 169 is about 0.9.

With the blend White, Red, Blue, Black at 0, 0.25, 0.75, 1, dragging red past blue should give White, Blue, Red, Black. I check the colour order exactly. For red's new position I use a range from 0.85 to 0.95, because pixel-to-fraction rounding shouldn't make the test fragile. Whether the editor re-sorts its pegs during the move or only on mouse up is for the control's code to settle; the test only checks what Blend returns afterwards.